On machines that use a comma as the decimal separator, such as a German locale, the SPECT contrast/quantitative activity QC produces wrong or unreadable numbers. DICOM text values like SliceThickness "1.0" or image positions are parsed using the machine's locale. The ROI file and the settings file passed to the algorithm are also written with commas. In the ROI file that makes the values impossible to tell apart from the ", " field separators. Numbers exchanged with DICOM and with the algorithm's files should always use a decimal point, whatever the user's locale.

In this unit, the Z voxel size is currently read with Convert.ToSingle(strSliceThickness), which parses using the current culture. DICOM decimal strings always use a point. Under de-DE, "1.0" can therefore come back scaled or malformed, and that value feeds the activity scaling. The same problem hits ImagePositionPatient elsewhere. In the other direction, generateROIFile formats each ROI with "{0:F4}, {1:F4}, …", so a comma locale writes "12,5000, 30,0000, …". A reader then cannot tell which commas are fields. The settings writer has the same flaw with its F9 floats, and its own comment already admits the separator follows the current culture.

The fix is to pass CultureInfo.InvariantCulture at each boundary where text is exchanged with DICOM or the algorithm files. I am not changing the thread culture globally, because the UI should stay localized. The panel's default activities "4.8" and "0.33" are parsed in the current culture. So those defaults should be produced in the current culture too, not left as literal point strings that a German parser would misread. The X/Y pixel spacing conversion from PixelSpacing in this unit needs a look as well, since it also goes through Convert.ToSingle.

For testing, the ROI-file test currently forces InvariantCulture, which hides the bug. It should run under de-DE instead. It should then assert that the lines still read "12.5000, 30.0000, 8.0000, 6.5000", keeping the four-decimal format and ", " separators intact. A similar check would be worth having for parsing SliceThickness under a comma locale.